Scrap that becomes collectable immediately, rather than after the usual two-second delay, can be picked up before it has an audio source. That pickup then fails when it tries to play the pickup sound. Every collectable scrap should play its pickup sound whenever it is picked up.

In the start coroutine, one branch tags the object "scrapPart" and sets layer 11 right away, before the wait. But `source` is only assigned from `GetComponent<AudioSource>()` after `WaitForSeconds(2)`. For those two seconds the scrap is collectable while `source` is unset, so a pickup reaches `PlayOneShot` with no source. The existing comment claims pickups cannot happen before the assignment, which is only true on the delayed path. I'll assign `source` in the immediate branch, next to the tag and layer, so the object gets its source when it becomes collectable. I'll also reword the comment. The later assignment after the wait is harmless and keeps the delayed path unchanged.

The test host currently sets `script.source` itself, which hides this bug. It should only add an `AudioSource` component and let the script find it. A test should pick up immediately-collectable scrap within the first two seconds and check that `pickUpSound` plays without error.